The beauty salon onboarding wizard keeps showing the first organization's data after the user switches the active organization. It loads the practitioner roster and the saved intake once, then never reloads. So the picker lists the wrong org's staff, and the form can show another org's answers. If the new org has no saved intake, the previous org's answers stay filled in. The wizard should always reflect the org that is active now: reload when the org changes, ignore late replies for an org that is no longer current, and start blank when nothing is saved.

Today the page guards loading with a single boolean, _loaded. The ActiveOrgScope child content calls EnsureLoadedAsync(orgId) only while that flag is false. The method sets the flag on entry, awaits GetBeautyStaffAsync, then GetBeautyIntakeAsync, and copies the intake into the wizard fields. After the first org, the flag stays true. When the cascading org id changes, the render fragment receives a new orgId, but nothing fetches again.

I'll replace the boolean with the org id that was last loaded, a nullable Guid. Both the render check and the early return then compare against the incoming orgId. I'm not adding a separate "reset on parameter change" hook, because the org id only reaches this page as the fragment argument. Keying the guard on the id keeps the existing render-time trigger and still reloads on a switch.

Reloading opens a race. If the user switches from A to B while A's staff call is in flight, A's reply could land after B's and overwrite it. So after each await I'll check that _loadedOrgId still equals the orgId this call started with, and return if not. The staff list goes into a local variable first, so a stale roster is never assigned. The second hole is the null-intake case. Before, it was harmless because it only happened on first load. Now it must clear every wizard field: date of birth, skin type, allergies, preferences, emergency contact, the services set, both consent flags, and the preferred staff id. The catch path is outside what I'm touching, so I'll only check that it still behaves sensibly for a failed second org.

The same pattern exists in the spa, hair, gym and practice onboarding pages, so they get the identical fix with their own field sets. Hair uses _hairType, gym has its fitness fields and waiver, and practice has insurance fields and therapists. Tests should pin three things. Switching org triggers fresh staff and intake calls for the new id. A delayed response for the old org does not overwrite the new org's state. Switching to an org with no intake leaves every field empty and both consents false.